After the consumption comparator has run, picking a day in the consumption calendar no longer moves the day scrollbar to that day. The user's later pick is silently ignored. Day picks should keep working after a comparison, the same as before it.

On every click, the comparator handler in Form1 recomputes MonthCalendar2.MinDate as today minus 3659 days, because all day indexes are counted from it. The handler probably turns off the day-pick flag before that so that moving MinDate does not fire the day handler. Nothing turns it back on, so a later SetDate on the calendar leaves HScrollBar_Consos where it was. I will set the flag back to true right after MinDate is assigned and before the guards. That way the early exits, such as no network being selected for consumption, also restore it. Setting it at the end of the method would miss those returns. I will also update the nearby comment, which will then describe a single flag set before the guards.

The test should click But_Comparateur, call SetDate with today minus two days, and assert that the scrollbar value is 3657, which is 3659 minus 2. The cursor-parking step that keeps the mouse off the day strip belongs in the shared form startup in Ecran, right after F.Show(), so every test gets it. This test therefore no longer needs to park the cursor itself.